Two problems in the accessories part picker. First, in the Modular picker, opening MORE INFO on a part and going BACK wrongly shows the message "Your current handguard does not support modular parts…" and leaves the list. Second, on an AK, choosing QD SUPPRESSOR when the gun has none throws an exception instead of quietly staying in the accessories manager. Both should return the user cleanly to a working screen.

When the category fails to load, the code logs the failure and calls ModeManager.ExitCurrentMode(true), but execution carries on. It then calls SplytUtils.SetCategory, GunModel.currentGun.GhostAllPartsExceptAccessories and the rest of setup on a mode that has already exited. The exit path also unloads scenes and calls sortDropDown.Unload() without checking, and sortDropDown is probably never created when loading stops early. So I return right after the exit, and I guard the Unload call with a null check, because the exit path can run before the dropdown exists. That likely accounts for the AK QD suppressor exception.

The message for the Modular category (and a second category handled the same way) fires whenever displayAvailableParts is empty. After Suspend clears the lists for MORE INFO, Resume refreshes the display before the download fills them again. During that gap the list is empty for a harmless reason, yet it triggers the "not supported" message, and that message's event exits the mode. I require availableParts.Count > 0 as well, so the message only appears when parts really were listed and none fit. I still need to check that a gun which truly supports no modular parts still gets the message.

Tests should pin down three things. After MORE INFO and BACK, the Modular picker shows no message and still shows MORE INFO. Choosing QD SUPPRESSOR on an AK logs no exception. The AK case stays in AccessoriesManagerMode with ADD visible.